Opening a review marks it as changed whenever filling in its user group alters the shown group name, even when the item's stored group ID stays the same. The item is then saved even though nothing really changed. Separately, resetting the user group in the reset path does not mark the review as changed, so the reset can be lost.

When the review loads, `_anythingChanged` is set straight from `userGroupChanged`, which goes true whenever filling changed the displayed group name. A name-only difference therefore flags the review as dirty while `_userGroupID` still equals `reviewable.ReviewUserGroupID`, and the item gets stored for no reason. I would rather not touch how `fillUserGroup` reports its flag, since other code may depend on it. Instead I'll narrow the assignment at this one spot: the review counts as changed only when `userGroupChanged` is true and the filled `_userGroupID` differs from `reviewable.ReviewUserGroupID`. A default group that actually replaces the item's ID is still stored, and the comment above the assignment should say "replaced the item's group ID" instead of "altered the shown group name".

In the branch that clears `_userGroupID` to 0 and refills it, the user has changed something, so after `UpdateUI()` I'll set `_anythingChanged = true`. I set it last because filling or the UI update could overwrite the flag. Tests should cover three cases: loading an item whose stored ID survives filling leaves `_anythingChanged` false, loading with a default group that replaces the ID sets it true, and the reset path always ends with it true.